When a chest is opened, the won vehicle's sprite shows up in a random reward slot rather than the slot it belongs to. The continue button's label sometimes isn't updated when the button starts out hidden. The reward display and the button text should both come out right.

Right now EnableRewardImages picks a slot with UnityEngine.Random.Range over rewardImages.Length and puts vehicleSprite there. It ignores vehicleIndex, as the comment above it says. The vehicle therefore lands in an arbitrary image, which doesn't match the chest the player actually picked. The fix is to index rewardImages with vehicleIndex directly. I'm assuming vehicleIndex is always inside the array's bounds when this runs; how it gets set still needs a look, because an out-of-range value would now throw where the random pick never could.

In the continue branch, GetComponentInChildren<Text>() is called before btnContinue is activated. Unity skips inactive children by default, so the Text may come back null and setting "继续游戏" fails. Passing true includes inactive objects. A test should check that the vehicle sprite ends up at vehicleIndex and that the label is set while the button is still inactive.